The subscriber personal area still uses the old issue-status and export-format names. The rest of the web administration now shares one set of names, so this controller no longer fits with it. When a subscriber closes an issue from their personal area, the issue should be recorded as closed by the subscriber, so administrators can tell it apart from one they closed themselves. Chat export in html, csv, pdf and xlsx must keep working.

This personal-area controller reads and writes issue statuses in three places. The chat polling response sets close when the issue status is not IssueStatusEnum.Opened. The status-check action returns success on the same condition. The close action calls bll.CloseIssue with IssueStatusEnum.Closed. The chat export switch picks a format for issueChatManager: lowercase html, pdf and excel, and text for the csv case, which also appends ".txt" to the path. The other controllers are moving to ExportTo.Html, Csv, Pdf and Excel. The new IssueManager labels distinguish Open, ClosedByAdmin and ClosedByAbonent. So this file has to use the same members or it will fall out of step with them.

For closing I use IssueStatusEnum.ClosedByAbonent rather than a generic closed value. This code sits under PersonalArea, so the subscriber is the one closing, and the admin-side labels already separate the two closed states. The two "is it closed" checks stay as comparisons against Open. That way both closed states, and any other non-open status, still end the chat, so I don't need to list the closed variants one by one. The csv branch keeps the ".txt" extension but now maps to ExportTo.Csv. Unknown types still fall through to Excel.

Other code probably still uses the old member names: the BLL, the DAL, and views that render status. It also needs checking that the renamed status members keep the numeric values already stored in the database. Tests should pin down four things. Closing from the personal area stores the subscriber-closed status. The polling and status-check responses report closed for either closed state and not for Open. Each export type selects the matching format, and an unknown type selects Excel.